When a refill reminder is sent from the Refills Due screen, any failure while reading the business name setting escapes the existing error handling. The reminder action should fail gracefully and report the problem the same way it does for send errors.

Right now the reminder handler in RefillsDueViewModel awaits _settings.GetValueAsync("General.BusinessName") and builds the message text before the try block starts. The null fallback to "QuadeLia" covers a missing value. It does not cover the settings read throwing, for example on a storage or database error. In that case the exception skips the try and its catch, and it probably propagates out of an async command. That leaves the user with no feedback, or worse. Only the SMS and WhatsApp send calls are protected today.

The simplest fix is to move the settings lookup and the text composition inside the existing try, so one catch handles every failure on this path. I prefer that to adding a second try/catch around the lookup, which would duplicate the error reporting. I keep the null fallback and the channel logic as they are. The earlier validation and return above the try stay untouched. A test should make the settings service throw and assert that the handler reports an error through the same path as a failed send and does not crash. A second test should confirm that a null setting still produces a message ending in "QuadeLia".